The game console's screen description labels and sorts edges by the key they are stored under in the graph's edge collection, not by the id each edge carries in its own data. The output should report and order edges by that data id, so it matches the level definition and stays correct however the collection is keyed. Separately, the "level" command should read its number once and, when there is no such level, say so using that number rather than the raw text typed.

The screen dump loops over the key/value pairs of `glm.Graph._edges`, keeps the ones whose game object is active in the hierarchy, sorts them by `Key`, and prints "edge <key>: node1-node2" with "lit" or "dim" and an optional "closed". This only gives the right label if the dictionary key always equals the edge's id, and nothing here enforces that. Each edge already carries `Data.Id`, `Data.Node1` and `Data.Node2`, so the honest source for the label and the order is the edge itself. I will loop over `_edges.Values`, keep the same active filter, order by `edge.Data.Id`, and read the lit state, nodes and `Disabled` straight from the edge. The format of each line stays the same.

I could instead check that every key matches its edge's id, but that adds a check and still ties the debug output to how the collection is built. Using the data id is simpler and holds up if the key type or scheme changes. If two edges ever share an id they will print with the same label, which makes the duplicate easy to spot.

For the "level" command, `int.Parse(words[1])` runs twice. I will parse once and use that value for the resource lookup, the "no level" message and `SelectLevel`. The lookup and the call get the same number as before. Input like "07" will now print as "no level 7". Non-numeric input still throws at the parse. A test should check the edge order and labels against each edge's `Data.Id`, and check the "no level" message for a missing level.